In the vocabulary editor, if I am still typing in a word and then use Cut, Undo, Redo, Paste or Paste into one language column, the text I typed is not committed first. It can be lost, skipped by undo, or mixed up with what the command does. Every editing command should first finish the edit that is running, the way Sort and Delete are expected to, and then act on the committed list. Separately, the set, clear and toggle star commands for each single language do not update their enabled state when the selection changes. They should follow the selection just like the combined star commands do.

In the document view model, ExecuteCommandCut goes straight to CopySelection(true). ExecuteCommandUndoCommand and ExecuteCommandRedoCommand check Document.canUndo() or canRedo() and act at once. ExecuteCommandPaste and PasteSingleColumn read the clipboard and insert. None of them calls StopEdit, so a row the user is typing in stays open in the editor while the document changes underneath it. The typed text is then committed afterwards, against a list that has already moved, or not recorded where undo can see it. The selection-changed handler raises CanExecuteChanged for CommandSetStars, CommandClearStars, CommandToggleStars and CommandSwapLanguageData. It does not raise it for the six per-language star commands, so their buttons keep whatever state they had.

The smallest fix that is clearly correct is to call StopEdit() as the first statement of each of these execute methods. Pushing it into RelayCommand or into the view would be wider, and would also touch commands that have nothing to do with editing. I still need to look at Sort and the delete path to confirm they already end the edit; the test treats them the same way. For the stars, I will raise CanExecuteChanged on the six language commands right after the existing three, in the same handler.

The ordering matters in a few cases. Undo while typing should commit the edit first, so the undo reverts just that edit and the row goes back to its old text. Redo while typing should commit first, which probably clears the redo stack, so the typed text survives. Pasting into column 0 while the other language is being edited must keep the typed text alongside the pasted one. A full paste while the trailing new-word row is being edited must first turn that row into a real word and then append the copied words after it.

The test opens a few words and walks through these cases in sequence. For each one it types into a row through StartEdit and the language text, runs the command, calls StopEdit, and checks DocWords. It covers cut, Sort(1), undo, redo, delete, language-0 paste and full paste. For the stars, a second test subscribes to CanExecuteChanged on all six language commands. It then selects a row and asserts that every one of them fired, in the order they are listed. The file needs System.Collections.Generic and com.minera.Mvvm.Common for List and RelayCommand.